Trace position markers on the oscilloscope view are wrong whenever a marker's movable axis does not start at zero. A stored channel position is meant to be a fraction of the axis span (0.5 means the middle), but when the marker is dragged, the value written back is not that fraction. When settings are loaded, a fraction is not placed at the matching point on the axis either. Every channel marker should map cleanly between a 0–1 fraction and its axis range, so saved positions and curve offsets agree with what the user sees.

When the settings are applied to the view, each channel position (Ch1, Ch2, the M1 and M2 pairs, Math and the external channel read from ChEPostion) goes through the same formula: (value − MoveabledAxis.Min) × (Max − Min). The result becomes both the marker's MoveabledPos and the drawn cursor's Position. On the drag side, the handle position becomes relPos through MoveabledPos / (Max − Min) + Min. The comments on both sides describe a normalised fraction: 0.5 on a 0..10 axis lands at 5, and a handle at 4 on a 0..8 axis stores 0.5.

Those examples hold only because both axes start at 0. The two formulas do invert each other, so a drag followed by a reload ends up where it started. The problem is what sits in between. Take an axis from −5 to 5 with the handle at the centre: the stored value is 0 / 10 + (−5) = −5, not 0.5. The settings feed the curve offsets when the curves are rebuilt, so that non-fraction probably reaches the trace offsets, and any fraction that comes from somewhere other than a drag lands in the wrong place. Loading 0.5 onto that axis gives (0.5 + 5) × 10 = 55, which is far outside the axis. The cause is that Min is applied on the wrong side of the scaling in both directions. It is added after dividing when it should be subtracted before, and subtracted before multiplying when it should be added after.

The fix is the proper linear map and its inverse. Storing becomes (pos − Min) / (Max − Min), and loading becomes value × (Max − Min) + Min. I have to change both sides together. If I fix only the load side, a drag and reload on a non-zero-Min axis no longer round-trips. If I fix only the store side, stored fractions get misplaced on load. Keeping the old formulas and documenting the stored value as a shifted quantity would not help, because everything that reads the settings assumes a fraction. A shared helper for the eight load sites would be tidier, but the repeated pattern matches how the surrounding code is written, so I keep the change to the formula itself and fix the comments so they describe the real mapping.

On edge cases: for axes with Min = 0, both new formulas reduce to the old ones, so those channels behave as before. An axis with Max equal to Min makes the store side divide by zero, just as the old code already did. I do not add a guard here, but the axis setup is probably worth a look to confirm spans are never zero. The load side does not clamp, so a stored value outside 0..1 puts the marker outside the axis. Saved settings written by the old store formula on a non-zero-Min axis will read differently from now on. Whether any such configurations exist in practice still needs checking.

Beyond the store site in the drag handler, I should search for any other place that converts between MoveabledPos and the channel position fields. That includes the code that sends offsets to the instrument or builds the curves, because any of them might repeat the old expression. Those sites are probably separate, and they need the same inverse pair.

A test should use an axis with a non-zero Min such as −5..5. Loading 0.5 should put the marker at 0, loading 0 should put it at −5, and loading 1 should put it at 5. Placing a handle at 0 should store 0.5. A drag-then-load round trip should return the same position for every channel, and a 0..10 axis should still map 0.5 to 5.